Several UI tests hand-roll their own timer loops to find and close modal dialogs. The client-edit test is one of them, and it never checks which dialogs actually appeared. Each test should handle modal dialogs the same way and assert exactly which ones opened, so an unexpected prompt fails the test.

Right now the client-master edit test starts its own 50 ms Timer. On each tick it walks Application.OpenForms, looks for a visible, modal frmClientMaster_Entry, copies the AgentCombo text and cancels that form. The button click itself runs inside Ui.Answering(DialogResult.OK, …), so any message box would be answered silently. Nothing records what opened. Also, the loop enumerates the live OpenForms collection while forms may be closing. MainWindowTests already has a private Dismissing helper that does this properly: it snapshots the forms, lists each dialog's type name or message text, and hands a non-message form to a fill callback once through BeginInvoke. The letter-designer and daily-report-filter tests have their own copies of the same timer pattern.

I'll move Dismissing into Ui as a public method, which needs System.Linq there. MainWindowTests will call Ui.Dismissing, and the three tests will use its fill callback. In the client-edit test, the callback reads AgentCombo and sets DialogResult to Cancel. The test then asserts the list is exactly frmClientMaster_Entry. One consequence is that a message box appearing during Edit now shows up in the list and fails the assertion, where before it was quietly answered OK. The test should still pin that the entry opens with "Sunita Joshi" as the agent.